Callers in the report code want to build a formatted address line straight from a city or a zip code, the way they use the other address helpers. Today the two GetAddressLine2 helpers can only be called as plain static methods. They should be usable as extension methods on City and ZipCode, and the file should drop an unused using directive.

The extensions class has two static overloads of GetAddressLine2. The first takes City, State, ZipCode and the extra zip string and lays out the address like PatientAddressLine2, but for addresses that are not on an Order. The second takes only a ZipCode and the extra string. According to its comment, a null zip returns an empty string, while the three-part overload returns two spaces when everything is null. Neither first parameter carries `this`, so call sites have to spell out the class name. I will mark `city` and `zipcode` with `this` in the respective overloads. That way `city.GetAddressLine2(state, zip, extra)` and `zip.GetAddressLine2(extra)` read like the rest of the extension API.

The method bodies stay unchanged. Existing static-style calls still compile. Adding `this` can change overload resolution only when a call is made in extension form. Both overloads return a string and the City receiver still takes three more arguments, so the two should not collide. Extension calls on a null receiver still go into the method, so the null handling described in the comments keeps working. I will also remove the `MIVITIX.LIS.Reports.Express.Resources` using, which looks unused here; this needs a build to confirm. A test should check both call forms and the two null cases: an empty string for a null zip, and two spaces when city, state and zip are all null.